Schema routing only accepts schema names that start with "User_", so requests that target project-scoped schemas named "Project_…" are turned away. Project schemas should be routable too, under the same character rules that already apply to user schemas.

Today `IsSafeSchemaName` rejects null or whitespace input. It then requires a case-insensitive "User_" prefix. Finally it checks that every character is a letter, a digit or an underscore. Anything named "Project_…" fails the prefix test before the character check runs, so it can't be routed. The smallest fitting fix is to accept "Project_" as a second allowed prefix, using the same `OrdinalIgnoreCase` comparison, and leave the character rule exactly as it is. I prefer a short explicit list of prefixes over dropping the prefix test or accepting any "word_" shape, because it keeps routing limited to known schema families. I'll also update the summary comment so it names both prefixes.

Some edge cases behave the same as for "User_". A bare "Project_" passes, and mixed casing such as "project_" passes. Near-misses like "ProjectX" or "Projects_a" fail because they don't start with "Project_". Tests should cover these cases, plus a "Project_" name containing a hyphen or space being rejected and existing "User_" names still passing. The code that creates or resolves project schemas elsewhere probably needs a look so it produces names in this form.